When two people admit patients at the same time, the same patient or the same bed can end up with two active admissions, and two admissions can receive the same PatientAdmissionNo. Concurrent admissions must be serialized so that each duplicate check and each new number stays valid until the insert.

Inside the admission transaction, the code already re-checks the database rather than trusting the page. It counts active PatientAdmissions for the PatientId, counts active ones for the BedId, and then reads MAX(PatientAdmissionNo) over numbers LIKE 'ADM%' to produce the next "ADM…" number. Under the default isolation level these are plain reads. Their shared locks are released right away, so two transactions can both see a count of zero or the same MAX and then both insert. That gives a patient or bed two active admissions, or two admissions with the same number.

I want to add UPDLOCK, HOLDLOCK to each of those three reads on the existing tran. HOLDLOCK keeps range locks until commit, so a competing insert into the checked range waits. UPDLOCK stops two readers from both holding shared locks and then deadlocking when they write. I prefer this to raising the isolation level for the whole transaction, which would lock more than these checks need. A unique index would only turn the race into an insert error after the fact. A test should run two concurrent admissions for the same patient, then for the same bed, and assert that one is rejected. It should also confirm that parallel admissions receive distinct numbers. The cost is that the range locks may block more than they strictly need to, which probably depends on the indexes on CompanyId, PatientId and BedId. I still need to check those indexes.